In `prepareHomePageModel`, the `SliderHomePageModel` is put into a local variable only to be returned on the next line. The same pattern appears in other builders across the app. Each should return the object directly so the code is tidier, with no change in behaviour.

Today `prepareHomePageModel` builds a `SliderHomePageModel` with an object initializer that sets `ClickedIcon`, `CommandParameterIcon`, the notification fields and the two flags. `FontAwesomeVisibleFlag` is set to the negation of `FortAwesomeVisFlag`, and `FortAwesomeVisibleFlag` to the flag itself. The result goes into `sliderModel`, which is returned immediately. The variable is never read anywhere else, so it adds only noise. I'll return the initializer expression directly. Every property assignment stays as it is, including the inverted flag, so callers get an identical object.

This is a style cleanup that matches similar edits in the profile `ScrollView` builder and in the calendar weekday cell style. It is not a behaviour fix, so I'm not renaming the `FortAwesomeVisFlag` parameter, even though its spelling is unclear. That would touch callers. No new test is strictly needed. An existing or simple test that checks both flag properties for true and false inputs would confirm the mapping is unchanged.